The agent download page and the mobile "coming soon" page each carry their own identical email shape check for the notify-me form. If someone adjusts one copy, the two forms will quietly start accepting different input. Both should rely on one shared check.

AgentDownloadViewModel has a private static LooksLikeEmail. It trims the input, needs an '@' that is not at position 0, needs the first '.' after the '@' to not sit right next to it, and rejects a trailing dot. The notify command's can-execute predicate calls it. MobileComingSoonViewModel has the same method, with the same doc comment, also private. Two copies of one rule is how the two forms end up disagreeing. I could move the check into a new shared helper class. That is extra structure for one small method, though. Since the two copies already match, I'll make the one on MobileComingSoonViewModel internal and call it from here, then delete the local copy.

The predicate keeps the same shape: not busy, not submitted, and the email passes the check. Behaviour should be identical, including null and whitespace-only input, which trim to an empty string and fail. I still need to confirm that both view models live in the same assembly, or internal won't be visible here. A test should pin these cases on the shared method: null, "@a.b", "a@.b", "a@b.", a valid address with padding spaces, and an address with no dot after the '@'.